When a report has a master detail band and a nested detail report bound to a data relation, HTML export does not interleave the two. The master detail band prints every master row, and only then does the nested detail report print once. Its rows do not follow the master record they belong to. Master–detail HTML output should print each master row followed directly by its related child rows, with master rows that have no children simply followed by the next master row. This matters because exported invoices, client statements and similar reports are unreadable when children are detached from their parents.

Right now `WriteReport` builds a fresh `BindingContext` each time it resolves rows, casts the result to a `CurrencyManager` and keeps only its `List`. It then walks the sorted bands. A `DetailReportBand` is recursed into once, wherever it sorts. A `DetailBand` loops over every row. Two things break master–detail here. The nested report runs only once, after all master rows. And because each call uses a new `BindingContext`, the child list for "Clients.ClientSales" is resolved against a master currency manager that has no tie to the row being written. So the child rows never follow the current master position.

My fix is to hold one `BindingContext` as a field on the exporter, so master and child currency managers come from the same context and the relation-based child list tracks the parent. In the per-row loop I set `manager.Position = i` before writing each master row. Right after that row I recurse into every `DetailReportBand` of the same report base. I also need to stop the sorted-band pass from writing those detail reports a second time. I do that only when the per-row path actually runs: rows exist, there is at least one, and the report base has a detail band. Otherwise the old single recursion stays, so a report with no data or no detail band still emits its detail report once. I considered keeping the sorted-array dispatch and adding a lookup for the current row, but driving it through the currency manager fits how the bindings already resolve.

The edge cases are a master row with no related rows, which should produce nothing after it, and a master with several children, which should produce all of them in order. Nesting deeper than one level should work through the same recursion. I'd still like to confirm that child managers refresh when the parent position moves within a single context.

The test builds Clients K7, Q2 and Z9, plus Sales rows for K7 and two for Z9, all joined by a relation. It exports to HTML and pulls out the text cells. The cells must read K7, 11, Q2, Z9, 22, 33, which pins both the interleaving and the empty-child case.